On opening this form, the default date range is selected before the master and detail query settings are set up. The initial selection may therefore not load or filter data correctly. Separately, the px00808 column in the second grid is hidden but users need to see it.

The initialisation routine sets QDateSel.SelectedIndex to 3 right after creating the master and detail BindingSources. Only afterwards does it assign PMasterTableName, PMasterKeyFields, the where and order strings, and finally build PDetailSQLStr. Changing SelectedIndex probably raises the combo's SelectedIndexChanged handler. That handler likely rebuilds the date filter or reloads data from these fields, so at that early point it would be working with empty or half-built strings. I could make the handler guard against uninitialised state, but that spreads the fix around. It is simpler to make the default date selection the last step of initialisation, after PDetailSQLStr is composed. I still need to check whether the handler rewrites PMasterWhereString, since PDetailWhereString is copied from it and the two must stay in step.

The second request is a plain visibility change: px00808 in MyGrid2 should be shown. Its neighbours SupperID, DepotID, px00803, pa05809 and pa05820 stay hidden. A test should open the form and confirm that the default date range is applied and that the first load returns correctly filtered master and detail rows. It should also confirm that px00808 appears in the second grid.